Root folder nodes in the tree view currently get the same command set as ordinary nodes, including edit and delete. Folders can only be opened and added to. Their menus have no edit or delete items, and most of them throw on a command they don't know. Folders should bind only open and add.

This presenter for root folder nodes inherits its command binding from a base presenter. From the override I'm about to write, the base probably binds a common set of commands in a virtual BindCommonCommands. That set likely includes edit and delete alongside open and add. A folder's menu has no entries for edit or delete, and most folder menus throw when asked for a command they don't recognise. So binding the full set is wrong for this node type. It can probably fail when the binding asks the menu for those commands. I still need to check exactly what the base binds.

I'll override BindCommonCommands here and bind only two commands. Open comes from GetOpenCommand with OpenCommandState and routes to CurrentState.OnOpenDocumentCommand. Add comes from GetAddCommand with AddCommandState and OnAddCommandExecuted. I'm deliberately not calling the base, since it would bind the unwanted commands. The alternative is to make every folder menu tolerate unknown commands, but that spreads the fix across many menus and hides the real rule that folders aren't editable. A test should check that a root folder presenter builds without asking its menu for edit or delete, and that open and add still reach the state.